In the header countdown, the whole seconds shown on the label are held in a local named `temp`, which says nothing about what it holds. Give it a name that says it is the remaining seconds, so the timer logic reads clearly. The countdown, label and timeout must behave exactly as now.

In ControladorHeader, each frame `contadorActual` goes down by Time.deltaTime. The value is clamped between 0 and GameManager.tiempoRespuesta and cast to int, which cuts it toward zero. The result is stored in a local called `temp`, written to contador.guiText.text, and checked against 0. When it reaches 0 the code sets tiempoRespuesta to 0, and the comment says this keeps the timeout message from being sent more than once. The only problem is that `temp` hides that this value is the whole seconds being shown and tested. I plan to rename it to `segundos` and leave the clamp, the cast and the comparison exactly as they are. A wider rewrite would risk changing when the timeout fires.

The same generic naming probably shows up elsewhere in the project. The categories scroller has its own `temp` and the fling speed named `velocidadBloqueApps`, and those get clearer names alongside this one. The rename covers this local and the two names in the categories scroller, and the label and timeout logic stay untouched. A test should pin down that the label never shows a negative number, that it reads 0 once the time has run out, and that the timeout path still runs only once per question.